The analytics plugin deletes persisted events after every batch, even when the send fails, so events from a failed batch are lost for good. Events should stay persisted until their batch has been sent, so a later start can try them again.

Right now the plugin loads persisted events, builds one payload by appending each event's Data on its own line, and hands it to Sender.Handle as a SendEventBatchCommand. The deletion loop hangs off Finally, so Persistence.Delete runs for every event id whether the promise fulfilled or rejected. That throws away the only copy of events whose send failed, and it defeats the reason for persisting them in the first place. Moving the deletion into a Then continuation ties it to a fulfilled send only. A rejected batch then stays on disk and is picked up by the normal load at the next start. I don't need a separate retry path. The class summary should also say "sent" rather than "handled".

One edge case is a send that succeeds but a Delete that throws partway through. Some events would be resent later, and duplicates are probably easier to live with than losing events. I should check whether anything downstream counted on Finally to swallow or observe the rejection, since the rejection now passes through Then untouched. Tests should fake a Sender that rejects and check that Persistence.Delete is never called. With a Sender that fulfills, every event id in the batch should be deleted.